The menu click handlers in the main form give their throwaway local variables long, noisy names such as UC_TempObj_UC_AssetBorrow and Form_TempObj_Form_DataBackup. These names repeat the type name and carry a "TempObj" tag, which makes the short handlers harder to read and scan. I want each handler's local to have a short, lowercase name taken from the type it holds, with a "uc" prefix for user controls and "fm" for dialog forms. Behaviour must not change. Which page or dialog opens, the docking, and the caption text all stay exactly as they are.

Each menu handler in this form does the same thing. It clears panelControl1, builds a new instance of a user control or dialog form, and then either adds the control to the panel and sets its Dock to DockStyle.Fill, or calls ShowDialog and then Dispose. After that it sets LoginMenu.Caption to the page's title. Most of the embedding handlers also set xtraTabControl1.SelectedTabPage to xtraTabPage1 first. The data-backup, data-clear, account and password handlers don't do that.

The logic is fine. The locals are the problem. Names like UC_TempObj_UC_SearchMaturityAsset repeat the type name twice and add a prefix that tells the reader nothing. They are also the longest thing on every line, so they hide the few details that differ between handlers.

The convention I'm choosing is this. A user control gets "uc" followed by the lowercased type name without underscores, so UC_AssetRegister becomes ucassetregister. A dialog form gets "fm" in the same way, so Form_PwdModify becomes fmpwdmodify. The type name appears once in each declaration anyway, so one short prefix is enough to show whether the handler embeds a control or shows a modal dialog.

I thought about switching to var, or dropping the local altogether by using an object initializer inside Controls.Add. Either would change the shape of the handlers, and the comments in the first handlers explain the order: Dock is set after the control is added. I want a rename only, with the statement order left exactly as it is.

There are a few things to watch for. UCAssetService is the odd type without an underscore, and its old local was still named as if it had one. The comment there stays accurate, and the new name ucassetservice is the same either way. UC_AssetBorrow, UC_AssetRental and UCAssetService are each built in two places, once from the main menu and once from the work-reminder region. Each pair of handlers gets the identical new local name. That is fine because every local is scoped to its own method, so nothing collides. For the same reason no other member can be affected, as long as none of these locals was shadowing a field. I still need to check that no field of the form already uses one of the new lowercase names, because that would make the code confusing even though it would still compile. The trailing whitespace on a couple of Controls.Add lines is incidental, and I'm leaving it alone. The misspelled caption "系统数据借口" also stays as it is, since changing user-visible text doesn't belong in a rename.

Nothing outside these method bodies refers to these locals, so no other file needs to change. No test is needed to prove behaviour beyond a clean build. If I wanted a check anyway, it would click each menu item and assert three things. First, panelControl1 holds exactly one control of the expected type, docked Fill, or stays empty for the dialog handlers. Second, LoginMenu.Caption matches the expected title string. Third, the selected tab page is xtraTabPage1 for the handlers that set it.